The warehouse filter on the Users page is supposed to offer the organisation's own stock locations, but it filters on a location kind that no longer matches how own locations are classified. As a result, the right warehouses may not be offered when restricting a user. It should list every own location, plus the "all warehouses" entry.

The Users view model builds Warehouses from a null "all" choice followed by locations whose Kind is LocationKind.InternalStock, sorted by id in ordinal order. Other screens name own locations with one value: Own. The location card saves only two kinds, Own or Consignment. So own locations are now LocationKind.Own. This page has to match that, or it offers the wrong set of warehouses.

The fix is to filter on LocationKind.Own and keep the null first entry, the ordinal ordering and the "id — name" labels. Unlike the publishing and transfer lists, this filter does not drop transit bins, and I am leaving that as it is. The comment says "internal stock locations", and it should probably say "own". A test should check that own locations appear in id order after the null entry and that consignment locations are left out.